Folder conversion is out of step with the rest of the converter. The conversion logic it drives, the list of converted files it writes, the byte order mark setting and the option for copying non-code files have all been reworked elsewhere, but the folder converter still uses the old forms. It needs to follow them so that a folder conversion keeps its current behaviour. Every converted file and every generated helper class must still be written. Helper classes must be UTF-8 with a byte order mark only when the user asks for one. Non-code files must be copied only when that option is on.

Right now ConvertFolder takes a FolderConversion and walks its SourceFiles list, sharing one dirNames list across all writes so that package folders made by one write are known to the next. The caller builds that FolderConversion from the source and target folders, the source codes, the original encodings and the preprocessed code. It then appends each generated helper class to SourceFiles with a UTF8Encoding driven by UserSettings.WriteUtf8Bom. It post-processes package folders, and it copies support files when Options.General.CopyInSupportFiles is set. The conversion logic now lives in ProjectConverter, which exposes its output as ConvertedFiles. The settings expose WriteByteOrderMark, whose comment says it is also called WriteUtf8Bom. The copy option is now Copy_Non_Code_Files_In_Folder_Conversions.

I could leave a FolderConversion alias or wrapper in place and touch nothing here. That would keep two names for one thing, and the old option name would drift from what users see, so I'll move this file onto the new names directly. The ProjectConverter constructor takes the same arguments in the same order, so the call site keeps its shape.

One detail matters. The helper classes must go into the same list that ConvertFolder later iterates. If they landed in a different collection they would silently not be written, and nothing would fail. Other callers of the old class, settings property or option still need a look, since this file is probably not the only user.

A test should run a small folder conversion and check several things:
- every converted source is written, and every helper class is written under the helper folder;
- helper files carry a BOM exactly when the byte order mark setting is on;
- non-code files are copied only when the copy option is enabled.